Keys of the form "TypeName:AssemblyName" (for example "Color:MyLib") are not resolved. The indexer builds the name with the assembly first ("MyLib,Color"), so Type.GetType cannot resolve it and the lookup fails. It should build "Color,MyLib" so types from other assemblies can be looked up.

Right now the indexer splits the key on ':' and builds the name for Type.GetType. When there is an assembly part, it puts that part first and appends a comma and then the type name, giving "MyLib,Color". Type.GetType expects the type name first and the assembly after the comma. So it returns null for every qualified key, and the existing comment notes that a null type then fails at the dictionary lookup. The comment above the split even documents the wrong order, so it needs correcting along with the code.

I keep the existing split and only reverse the join: take a leading ',' plus the assembly when it is present, then put typeAlias[0] in front. A key with no colon still comes out as the bare type name, as before. Anything after a second colon is ignored, as it already is. A test should check that "Color:MyLib" builds "Color,MyLib" and that a plain "Color" builds just "Color".